When HDD Alert is set to start minimised to the tray, the window can still leave a taskbar button behind at startup. It should stay off the taskbar until the user reopens it from the tray. Separately, an overheating or SMART-failing disk should be reported as the critical status level, so alerts and icons show the right severity.

The two places that work out the overall disk status map "any disk hot or any SMART issue" to DiskStatus.Hot, "any disk warm" to Warning, and everything else to Normal. The top severity level is probably being renamed to Critical elsewhere, so both ternaries must return DiskStatus.Critical. The order stays the same: hot or SMART wins over warm. A SMART issue on a disk that is not hot must still give Critical. The comment that talks about escalating "to Hot" is worth rewording. Tests should check Critical for a hot disk, Critical for SMART only, Warning for warm only, and Normal otherwise.

For the tray start, I think setting ShowInTaskbar during construction does not hold, because the taskbar may not exist yet. So I want an internal ApplyStartupStateAfterLoad that App calls once the taskbar is up. It sets ShowInTaskbar to false only when _settings.StartMinimizedToTray is true and leaves it alone otherwise. The tray handlers that bring the window back probably need to turn ShowInTaskbar back on, and I still need to check that. Failures are caught and logged. I should check whether a logged error here also ends up as a bug report.